Reading a playlist ignores the proxy set in the settings. The program fetches yt-dlp and lists the entries of a feed or playlist, but that listing goes straight to the network. The same is true of the quick check that decides whether a link or path is a playlist at all. Users who can only reach video sites through their configured proxy see the list read fail, or hang, while single downloads work. Reading and probing a list should go through the same proxy as everything else, and a test should prove it.

Today DownloadService.Catalog starts yt-dlp with only "--ignore-config", "--encoding utf-8", "--flat-playlist", "-J" and the target, so no proxy reaches it. Playlist.Read(Manager …) already passes m.ProxyUrl to the inner Read, but that proxy is used only for store.Ensure, which fetches yt-dlp. It never gets to Catalog. ProbePlaylist is worse off: it hands null to Ensure and has no proxy to pass on. There is also a second public Read that takes a data directory and builds its own ComponentStore with a null proxy. The collection editor calls it, so that path loses the proxy too.

I will give Catalog a proxy parameter. When the proxy is non-empty, yt-dlp gets "--proxy" with its value. That keeps the flag in the one place that builds the command line. The inner Read passes its proxy through, and ProbePlaylist takes a proxy and uses it for both Ensure and Catalog. Rather than add proxy support to the data-directory overload, I will drop it and have the editor call Read(manager, …). The Manager already knows its root, components and ProxyUrl, so a second way to build a store would only drift. The two MainWindow probe calls will pass manager.ProxyUrl. I still need to look at how m.ProxyUrl is built and check that it is never null, because Catalog tests proxy.Length. Callers with no proxy must pass "", which is why the direct Catalog calls in the tests use "".

For the test, I make the local listener act as the proxy. Setting m.Config.Proxy to the test host means yt-dlp sends its request to the listener in proxy form, and the raw URL then carries the whole link instead of just a path. The listener will record every RawUrl it receives in a new list, asked, guarded by the same lock as files. The test then asserts that host + "feed.xml" appears there. The existing checks on title, target, durations and the last progress message stay as they are. That shows the list still reads correctly when it goes through the proxy.

One edge case is that the listener serves both plain and proxied requests and looks up data by AbsolutePath, so proxied requests still find the feed. The other direct Catalog checks, null for clip.mp4 and NotSupportedException for plain.html, keep running with no proxy. That covers the empty-proxy branch.